Every stored-procedure call in the data access layer passes a hard-coded 300-second command timeout, repeated literally at each call site across many data-object classes. That includes the TOITEM find, list, list-by-date, save and save-sync calls. Nothing ties these numbers together. To tune the timeout for a slow database or a heavy report, someone has to hunt down and edit dozens of scattered literals, and it is easy to miss one. I want all these calls to take their timeout from one shared, named value, so it can be adjusted in a single place.

Right now each method in this class calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with the literal 300 as the last argument. That holds for find, List, the date-range list, save and save_sync, and the same pattern repeats in the specialization, contract attachment, contract entry, user setting and dynamic-field-right data objects. The number carries no name. A reader can't tell whether every 300 is meant to be the same policy or just happens to match, and changing it means touching every call.

I'll replace each literal with a single constant, COMMAND_TIMEOUT. The data-object classes probably share a common base, such as BaseDOgeneric or BaseDO, which some of these classes already reference, so a protected constant there is visible to all of them without extra qualification. I still need to check that every affected class actually inherits from that base. Any that doesn't will need the constant reachable some other way. The alternative is to give SqlHelper a default timeout and drop the argument, but that changes the helper's signature and any callers I'm not touching. Keeping the argument and just naming the value is the smaller, more mechanical step.

The value must stay 300 so behaviour is unchanged. This is purely a naming refactor. I'll leave the code around each call alone: the null return in find, the yield break in List, the always-true return from save, and reading back the InputOutput Id parameters in the other classes. One case needs care: the user-setting save that branches on a transaction. I'll update only the non-transactional branch that currently passes 300, and I still have to look at what the other branch passes. I also need to search the whole project for leftover literal 300 timeouts, and make sure I don't swap out unrelated 300s such as string lengths.

Testing is mostly compile-level. Every changed class must build with the constant resolving. A simple check that COMMAND_TIMEOUT equals 300 would pin down that the effective timeout hasn't changed. Existing data-object tests for find, list and save should pass unchanged.